The test backend now starts from a seeded data file that holds an administrator, other users, organizations, domains and mail templates. Tests written for an empty store break because they hard-code how many records exist. The dynamic-report filter test needs to keep checking filter behaviour correctly with those seeded users present, so that seeding does not make it fail or pass by chance.

Right now the dynamic report filter test signs in a user with the `DefaultRoleNames.User` role and builds a "Panel users" report over `UserName` and `RoleId`. It adds a filter of `RoleId > "2"` and expects exactly one row, that user's own. It then changes the filter to `RoleId < "3"` and expects a `TotalCount` of exactly 1. The first check assumes the test's user is the only one in the store with a role above 2, and the second assumes exactly one user in the store has a role below 3. The seeded data adds other users, at least the administrator, and probably some whose role ids fall between 2 and the User role. With them present, `Single()` throws and the hard-coded 1 no longer matches.

I'll raise the first threshold to `"4"` so that only the User role passes the `>` filter. I still need to check the seeded role ids against `DefaultRoleNames.User` to be sure nothing seeded falls in that range. For the `<` filter I'll count users with `RoleId < 3` from `Backend.Users.All()` instead of hard-coding a number, so the test keeps working if the seed file changes. Clearing the store in this test would also work, but it would fight the seeding that the other tests now depend on. The delete-and-empty checks at the end stay as they are. The test should still check that `Single()` returns only the User row and that the total matches the backend's own count.